The installer fails to add and deploy the solution: the stsadm.exe path is built with literal quotes around it, and the quote around the .wsp file name in the addsolution arguments is opened but never closed. Install must run stsadm reliably, including from paths with spaces.

Right now sStStAdm is the SharePoint root plus bin\stsadm.exe, wrapped in literal double quotes. The comment says this is because the install location usually contains spaces. That value goes to ExecuteCommand as the program to run. If ExecuteCommand hands it to ProcessStartInfo.FileName, which I still need to confirm there, the quotes become part of the file name and the executable is not found. FileName takes a path with spaces whole, so the fix is to drop the quotes and rewrite the comment to say why.

The addsolution arguments have a separate bug. They open a quote before sCurrentLocation but never close it after CopyPackage.wsp, so stsadm gets an unbalanced argument string. I'll close the quote, which keeps paths with spaces in the arguments working. The deploysolution line already quotes its name properly.

A test should run INSTALL against a stub stsadm and check that it receives "-o addsolution -filename" followed by the package path as one argument, then the deploysolution call.